The printer configuration dialog does not behave as a working form. Choosing a different printer in the printer combo box does nothing, and the form's load logic never runs, so the margin unit labels and the other setup are never filled in. Sibling print dialogs have the same problem. The dialog should react to printer selection and initialize on open. It also needs a way to be created with the measurement units and the printer to show by default, so callers can open it ready to use.

Right now cmboPrinter_SelectedIndexChanged and frmPrinterConfig_Load are plain private subs with no Handles clause. Unless something wires them with AddHandler, which I still want to check, they are never called. That means setValueofCurrentPrinter never runs when the selection changes, and the lblMargin*Units labels never get RulerConverter.UnitsName(units). The form also has no way to receive units or a default printer name. mDefaultPrinterNameToShow and ps sit there with nothing visibly setting them.

I will add Handles cmboPrinter.SelectedIndexChanged and Handles MyBase.Load rather than AddHandler calls in a constructor. That is the idiom the rest of the file already uses, and it keeps wiring next to each handler. I will also add a constructor taking supportedUnits and a printer name. It must call InitializeComponent first, then create the PrintDocument and build PrinterSpecs from it, so ps exists before Load runs. The printerChanging flag probably exists because populating the combo fires SelectedIndexChanged during load, so that guard needs a look now that the event really fires. frmPrintOptions and frmPrinterWarning need the same Handles fixes, and frmPrintOptions needs a constructor taking PrintOptions. Callers must switch to the new constructors. A test should open the form, check that the unit labels are filled and the default printer is selected, then change the selection and confirm the printer specs update.